ValidateScript wrongly reports that some real F&O contracts do not exist. Its callers already turn the strike a user sees into the stored form before calling it, and ValidateScript then converts that strike again, so the lookup searches for a strike that is not there. It should take the strike in its stored form and find the contract. Equity and EGR validation must keep working as they do now.

For equity and EGR markets, ValidateScript looks a script up by ZALVITRO scrip code or by symbol and series. The strike plays no part there, and that path stays the same. For contracts it passes the strike through GetActualStrikePrice(pstrStrikePrice, pintMarketId) before calling GetScript. Its callers, as I understand them, already apply that conversion themselves, so a stored strike gets converted a second time. GetScript then matches nothing and a valid contract fails validation. I could change every caller to pass the strike as shown, but they need the stored value for other things too. Dropping the extra conversion inside ValidateScript is one local fix, and it matches how callers already use it. I'll still check each caller of ValidateScript to make sure it really passes the stored strike. Any caller that passes the shown form would break quietly after this.

The doc comment should say that the strike is expected as stored and that callers convert it. The existing test calls ValidateScript with the shown "1250". It needs to pass UtilityScript.GetActualStrikePrice("1250", 2) instead and still assert True, which fixes the contract between caller and function. The equity assertions need no change.